The ranking code spells its difficulty parameter "difficult" in both the score-saving and the high-score lookup methods. It should read "difficulty", matching the clearer naming going in across the project's settings and tutorial code. Behaviour and saved scores must stay exactly as they are.

Today AddScore(int score, int difficult) reads the stored best through GetHighScore(difficult). It writes a new value under the key "HighScore" plus the difficulty only when nothing is stored yet (a 0) or when the new score is lower, since lower counts as better. The name "difficult" is an adjective and reads oddly beside the clearer names being adopted elsewhere, such as the tutorial notice flags and the mute settings. The fix is a pure rename of the parameter in both methods.

The PlayerPrefs key prefix "HighScore" stays untouched, so existing saves still load. The 0-means-empty check and the lower-is-better comparison also stay as they are. Callers probably pass the difficulty by position, so they should not need edits, but any call that uses the parameter by name still needs a look. A test should pin down that scores go under the same keys as before and that the replacement rule holds: a stored 0 is always replaced, a lower score replaces, and an equal or higher one does not.